The profile tests let some regressions through. The app-settings test checks a few balancing numbers and that the splash overlay starts hidden. It never checks that event balancing survives a settings file with an empty "NormalEventBalancing" list, and it never checks that the Parents button on the splash screen opens its popup. The profile-deletion test expects the last-played ID to be 2 but never loads a profile first, so it cannot show whether the last-played pointer follows the right profile when indices shift. I want these tests to catch those failures.

The app-settings test feeds in only DailyRewardCoins and LaundryHoursFloat. It then checks three balancing values and that the HUD shows no popup. Real settings can carry a "NormalEventBalancing" entry, and an empty array is the edge case most likely to wipe the event table. So I add an empty list to the JSON and assert that FindEventBalancingForEventIndex(1, Simple) still returns something. The test also stops at "no popup shown", which proves nothing about the splash screen working. I keep the SplashHUD from MakeSplash, press "Parents_Btn", run 330 frames so any opening delay or animation can finish, and assert that the HUD now reports a popup. Checking only the popup's active flag would be weaker, because the HUD's own popup state is what the rest of the game reads.

To press that button for real, the splash fixture needs a working ParentsPopup. Today MakeSplash builds a bare inactive GameObject and adds ParentsPopup with none of its fields set, so showing it would probably hit null references, most likely on draggerMenu. The Wired helper already handles this. It builds the object inactive, fills its empty public references to objects, transforms, text meshes, sprites, buttons, colliders and particle systems with blank parts, then sets it to the active state it was asked for. I build the popup with it, inactive, and give it a Wired ParentsPopupDraggerMenu as its draggerMenu. Wired is private to the mini-game and album tests at the moment. It has to move somewhere shared, probably the GameTest base, so that these tests, the wardrobe tests and the event tests can all use it.

For deletion, the test creates Ann, Bea and Cat, deletes one, and expects Ann, Cat and "Player" at indices 0–2. It then asserts LoadLastPlayedProfileID() == 2. Nothing ever loads a profile, so that 2 just says which index the pointer lands on. It does not show that the pointer stays with the profile last played. I load player 2 (Cat) before opening the profile screen. Then I assert by name that LoadNameForIndex(LoadLastPlayedProfileID()) is "Cat". Cat sits at index 1 after the shift, so the test now fails if the last-played ID is left pointing at a stale index or at the newly created default "Player".

The other assertions stay as they are: the three balancing numbers, the index order of names, and that index 3 is gone. The 330-frame wait is long on purpose, so a timed show does not make the test flaky. I still need to check that running that many frames with FrameworkRunner does not set off other popups that would make the final assertion pass for the wrong reason.